Several test classes each keep their own private helper for answering the payment dialog that pops up when an invoice is saved and paid. The copies have drifted apart. Some call the dialog's internal confirm routine directly, one presses the Confirm button, and one only recognises the invoice-payment dialog and not the older pay-bill dialog. Tests should answer this dialog the way a cashier does: optionally type the paid amount, then press Confirm. Every test should use one shared behaviour, so a fix or quirk in how the dialog is answered applies everywhere.

In this file, a private `PayWhenAsked` registers a `Ui.When<Form>` handler. The handler's predicate accepts `frm_Pay` or `frmInvoicePayment`. When the dialog appears, the handler optionally sets `spinPaid` and then awaits `Ui.Call(pay, "DoConfirm")`. A sibling test class has its own copy with the same name. That copy starts a `Timer`, scans `Application.OpenForms` for a visible dialog of either type, and also invokes `DoConfirm` by reflection. The sales tests use a differently named pair, `ConfirmPaymentWhenShown`. By default it matches only `frmInvoicePayment`, and it presses `btnConfirm` with `PerformClick` instead of calling `DoConfirm`. So there are three copies with three behaviours for the same user action.

Two problems follow from this. Calling `DoConfirm` straight through reflection skips the button, so anything wired to the click rather than to the method goes untested. That includes the button's own enabled state and whatever the Click handler does around `DoConfirm`. The duplication also means the copies have already diverged in which dialog types they accept and how they find the form. The fix is one public helper on `Ui`, next to `When` and `Until`. It matches both dialog types, types the amount if one is given, and clicks `btnConfirm`. `PerformClick` is synchronous, so the handler can return `Task.CompletedTask` instead of being async. The helper has to refer to the dialog types through the `Forms` namespace from where `Ui` lives.

I could keep the `DoConfirm` route in the shared helper, since two of the three copies use it. But the point of these tests is to drive the screens as a user would, and going through the button is closer to that. I could also keep the generic `<TPay>` form from the sales tests. Every caller wants "whichever payment dialog shows up", though, so a fixed predicate over both types is simpler and covers the older screens that open `frm_Pay`.

One edge case is `PerformClick` on a disabled or hidden button: it does nothing. If a dialog ever opens with Confirm disabled, the test would hang until it times out. Before, it would have forced the confirm. That is arguably the more honest outcome, but it is worth knowing. Another edge case is the refused payment in this file: 9,000,000 is more than the safe holds. The dialog's own refusal must still leave no `Buy` row when confirmed through the button, and the test already asserts that. The "closed without confirming" case stays as its own `Ui.When<frm_Pay>` that calls `Close`, because it deliberately does not pay. The sales tests now match `frm_Pay` too, which should be harmless because only one payment dialog is open at a time.

For this file, I delete the private helper and point every call to the shared one, both with and without an amount. The other test classes do the same: they drop their timer-based copy and `ConfirmPaymentWhenShown`. `Ui.When` probably handles the waiting, so no test needs its own timer any more.

No new test is needed. The existing tests pin the behaviour down. The paid amounts in the shared helper have to land, such as 4, 10, and 537,000 becoming 6 dollars. The over-safe amount must still be refused. Saves without an amount must still go through. Stock, safe, and supplier figures must stay as the assertions expect, now with the dialog driven through its button.